When a SQL Agent job's status refresh fails, the code that waits for the job to finish keeps polling stale status fields until it times out, which hides the failure and wastes the whole wait. The wait should end promptly as failed. The current retry attempt should also be read reliably rather than coming back empty.

RefreshJobInfo reads the job's status columns into fields. current_retry_attempt is read with an `as string` cast. If the column comes back as a number, that cast probably yields null, so the field ends up empty. Calling ToString on the reader value gives the text whatever the column type. I'm assuming a null column arrives as DBNull, which converts to an empty string rather than throwing; that needs a look.

The wait loop sleeps 10 seconds, calls RefreshJobInfo and ignores its bool result. If the refresh fails, current_execution_status and last_run_outcome keep their last values, so the Idle check may never succeed and the loop spins until it times out. Retrying the refresh is an option, but a failed query usually means the connection or the job lookup is broken, so I'll return false right away. That matches the method's existing false-on-failure meaning.

A test should make RefreshJobInfo fail and check that the wait returns false well before the timeout. Callers that treat false as a timeout still need a look.